Throughout the device manager, the device kind is decided by comparing `mDeviceData.vend[2]` against bare numbers: 0 for camera, 1 for NVR, 2 for AI box and 3 for AI bridge. Nothing in the code ties these numbers to their meanings. The comments beside them are inconsistent (one branch that checks 0 says "ADBOX"), so readers and maintainers get confused. The device-type checks in factory reset, reboot, firmware update, password change and system DB import/export should read by name. Behaviour must stay exactly the same.

In this file, the multi-device factory-default and reboot handlers branch on `deviceInfo.mDeviceData.vend[2]`. A value of 2 or 3 takes the AI box path, which sends `SET_AIBOX_SETUP_FACTORIDEFAULT` or `SET_AIBOX_SETUP_REBOOT`. A value of 1 takes the NVR path, which builds a timestamped login first. Only trailing comments such as "// aibox" explain the numbers. The same literals are repeated in the firmware update, password change and system DB import/export views, and in the DB export view the comments already disagree with the values.

I want to compare against named members of a device-type enum on `Define`: CAMERA, NVR, AIBOX and AIBRIDGE, cast to byte because `vend` holds bytes. I could have added private constants in each view, but the values are shared across many views, so one enum on `Define` keeps them consistent. Each caller then writes `(byte)Define.DEVICE_TYPE.X` or `(byte)Model.Define.DEVICE_TYPE.X`, depending on its usings. Some files have no view-local constants, so the enum is the natural single source. The enum's underlying values have to be exactly 0, 1, 2 and 3, or every branch silently changes. That is the main thing to verify when defining it. Here the AI bridge still shares the AI box path, and I keep it that way.

Other views change the same way in step: firmware update, password change (single and bulk), the DB export and the import login. Any remaining literal comparisons against `vend[2]` elsewhere in the project still need a search. A test should pin the enum values to 0 through 3. For each type value, it should also check that the factory-default and reboot dispatch pick the same request type as before. The NVR and AI box branches are the ones to cover.